The accept and cancel animation view models each carry their own copy of the logic that waits for the animation and then runs the order operation, logging any failure. The two copies have to be kept in sync by hand and drift easily. They should share one implementation so behaviour stays consistent.

Right now AcceptAnimationViewModel starts an Observable.Timer of two seconds in its constructor. When it fires, it calls OrderService.ConfirmOrder inside a try/catch and logs failures through Serilog, which it gets from Splat's Locator. The subscription is tied to the Disposable field. CancelAnimationViewModel does the same with CancelOrder. Only the operation and the log message text differ. I'll move the timer, the try/catch, the logging and the DisposeWith into a protected AfterAnimation(Action) on the shared base class. That class already owns Disposable, DeliveryOrder and OrderService, so each constructor becomes one call with a lambda. A static helper wouldn't have access to Disposable.

The operation-specific messages "is not confirmed" and "is not cancelled" go away. The shared message logs the order number plus ex.Message, and the exception stays attached. The base class needs the Reactive.Linq, Serilog and Splat usings, and the two subclasses drop them. Tests should check three things: the operation runs after the two-second delay, an exception is logged and does not escape, and disposing before the timer fires means the operation never runs.